The mailbox feature type enumeration uses inconsistent member names. Some are abbreviated, some are mixed case, and some carry a protocol version, for example IMAP4, UM and ExchangeOutlookApp. Scripts and integrations that reference these names are hard to read and easy to get wrong. The members should have consistent, uppercase, unabbreviated names, and every caller should keep working the same way.

The PowerShell API code reads Exchange CAS mailbox properties into the mailbox feature collection. For IMAP it checks whether MailboxFeaturesInternal contains the IMAP4 member of ADM_EXCHANGE_MAILBOXFEATURETYPE_ENUM. If it does, it casts the entry to AdmExchangeMailboxImapFeature and copies ImapEnabled and ImapUseProtocolDefaults onto it. The enum is being renamed so its members follow one scheme: IMAP4 becomes IMAP, UM becomes UNIFIEDMESSAGING, and ExchangeOutlookApp becomes OUTLOOKAPP. Every reference therefore has to follow, in this file, in the legacy API switch over feature types, and probably elsewhere. I am keeping the local variable name imap4Feature, since only the enum member changes.

I could keep the old names as aliases with the same numeric values, but the aim is one clean name per member. The underlying values should stay unchanged so stored or marshalled values still map correctly; that needs a check where the enum is defined. I also need to search the whole solution, including scripts and docs, for the old names. A test should confirm that the IMAP enabled and protocol-default flags still populate for a mailbox with IMAP configured.